Several reader methods on the repository leave their database connection open when the query throws. These are GetTransactionStockCountDetailWithVariance, GetStockOnHandForExport and GetLastStockCountDateForAllItemsByEntityId. Each failure then leaks a pooled connection. These readers should close every connection they opened, whether the query succeeds or fails, and a regression test should guard this.

These three readers probably open a connection through DataHelper, run a query and then iterate a reader. The close happens only on the success path, so an exception from the command skips it and the connection stays open. The fix is to put each connection and reader under using blocks, or a try/finally, so disposal happens whatever the outcome. I would rather do that than catch the exception and close by hand, which is easy to get wrong and would hide errors. The exception should still reach the caller. The other repositories getting the same treatment (dispatch, purchases) need matching fixes.

The test needs a query that is sure to fail. Dropping tbItem should make all three readers throw. I probably still need to check that each one touches that table. The shared helper swaps DataHelper.ProviderFactory for a factory that records every connection it creates. It then asserts that the call throws, that at least one connection was created, and that each one ends up Closed. The NotEmpty check stops the test from passing without ever creating a connection.